Some parameter and local variable names in the Uninstall helpers are unclear or inconsistent: `pagestr` holds whatever gets written to a file, `Path` is capitalized like a type, and `folderFiles` actually holds subfolders. Rename them so each name says what it holds, without changing behavior.

CreateFile writes its second argument to the target file in GB2312. The parameter is called `pagestr`, which suggests page markup, but any text can be passed. FolderCreate takes a parameter named `Path`. That breaks the lower-camel convention for parameters and reads like `System.IO.Path` at a glance, though here it only feeds `Directory.Exists` and `Directory.CreateDirectory`. I'll rename these to `content` and `path`. In the deletion loop, `folderFiles` and `folderFile` come from `Directory.GetDirectories`, so they are folders, not files. I'll rename them to `subfolders` and `subfolder`.

All of these are parameter or local names, so positional callers keep compiling. Any caller that passes `pagestr:` or `Path:` as a named argument would break, so that still needs a quick search. The log messages and the GB2312 encoding stay the same. Since nothing observable changes, the existing behavior checks are enough: file content is written, parent folders are created, and subfolders are deleted and logged.